Three list screens still misbehave in their grids. On 072 安全事故, once the list is wider than its view and scrolled to the far right, each click on the horizontal scroll bar's left arrow should bring exactly one more column into view at the left edge. On 014 安全预案, clicking a row's header should make that row the current record, so later actions work on the row the user picked. On 121 表关系, pressing 添加 a second time while a cell's button editor is still open should leave the grid intact, with all its columns and rows.

These are three separate grid faults found on different screens. Each needs its own test next to the existing 072 scroll test, which lists an accident, widens STEP and TYPE to 400, drives the horizontal scroll bar to its right end through OnScroll and checks that the TYPE column's right edge stays within ClientSize.Width. I can extend the file header comment to cover the three new cases as well.

For 072, the right-end case already has a test, but scrolling back left does not. My guess is that the grid's horizontal offset and the first displayed column drift apart after the thumb has been moved to the end. Clicking the left arrow then jumps by more than one column or lands between columns. I'll look at how the wrapping grid control handles its scroll events before I change anything. The test should repeat the right-end setup, then take the list of visible columns in order and read the first column by hit-testing just past the row headers, at RowHeadersWidth + 2 and y 5. It calls SmallDecrement on the scroll bar, pumps messages, and asserts that the leftmost column is now the one before it in the list. It loops until the first visible column is reached. Checking every step, not only the end state, catches a skip anywhere along the way.

For 014, a left mouse-down on a row header probably selects the row visually without moving the grid's current row, or moves it without the screen's notion of the current record following. So GetCurrentDataRow still returns the old row. The fix likely belongs where the grid control handles row-header clicks, so that it sets CurrentCell on that row. Patching ListMainForm would only help one screen. The test inserts two plans into BIZ_SAF_COUNTERPLANE, runs LoadAll, and sends OnMouseDown at x 5 inside the second row's display rectangle. It then asserts that the DataRow behind grid.Rows[1] is the same object GetCurrentDataRow returns. Comparing identity rather than ID guards against a copied row.

For 121, pressing 添加 while the EXPRESSION button editor is open probably rebinds or resets the grid while the edit control still holds the cell. Columns or rows get lost during that reset. The sensible fix is to commit or end the pending edit before the add proceeds, rather than making the rebind tolerate an active editor. I'll look for other toolbar actions that follow the same path and need the same guard. The test presses 添加, makes EXPRESSION the current cell in the first row, calls BeginEdit(true), presses 添加 again, and asserts that there are two rows and that EXPRESSION is still visible.

For edge cases: in the scroll test, the loop ends when the first visible column's index reaches zero. Hidden columns are left out of the list, so they can't count as steps. In the row-header test, clicking the first row would pass trivially, which is why it targets row 1. The 121 test creates its screen directly rather than through ReportTests.ClosingMessages, since this screen's startup presumably raises no messages. I'll confirm that when I run it.

Each test uses UseLocalServer, and the two that insert rows use fixed GUID-style IDs so their inserts don't collide with the other tests' data. Each disposes its screen in a finally block, matching the existing tests.